When a traffic car advances to its next road point, its path points come out in the wrong order, so the spline it follows is shaped from misordered control points. Cars should drive smoothly along each road link from node to node, in the order the links run.

In the advance branch that sets Action to 1, target becomes PointsFrom[nexti2] and nexttarget becomes PointsFrom[nexti3]. The car is snapped to the old lasttarget, and then lasttarget is set to PointsFrom[i] and prevtarget to PointsFrom[nexti]. If i, nexti, nexti2 and nexti3 are consecutive points along the route, which the names suggest, these two are swapped. lasttarget should be the point just before target (nexti), and prevtarget the one behind it (i). As it stands, Spline6 receives prevtarget and the later points in a jumbled sequence, and the curve probably bends back on itself. The next advance also snaps the car to a lasttarget that is not the start of its new segment.

The fix is to swap those two assignments and leave the rest as it is. A test should place a car on a segment with prevtarget, lasttarget, target and nexttarget in route order. It should check that a freshly spawned car sits close to the start of its segment and that PosIndex always moves to NextPointIndex of the previous node. Over a few hundred frames, each car should also pass several nodes.